The rotator module's settings page is hard to maintain because many of its private fields are named for something other than what they hold. A flag named as if it expands authors really marks the dynamic-categories list source. A "default portal id" holds the stored list id. An "excluded author" list holds the portals the current portal shares with. Width and height type settings sit in fields named for panel visibility. Readers keep misreading the control flow. I want every such field to say what it actually holds, with no change to how the settings page behaves.

When the settings load, the code turns `rotatorModuleSettings.ListNewsGallery` into one of several booleans. Each flag is named for something unrelated. `areAuthorsExpanded` is set for `RotatorSourceType.DynamicCategories`. `isTransitionEnabled` is set for `LatestArticles` when `HasNewsModule` is true. `isNewsSourceChanged` marks the gallery source, which also loads `galleryId`. `isAutoCleanupEnabled` marks the gravity source. Later in the same method, `defaultPortalId` receives `ListID`. `isMainPanelVisible` and `isSocialButtonsVisible` receive `MainWidthType` and `MainHeightType`. `excludedAuthorIds` receives `RotatorNewsDB.GetPortalSharingIDs`, and `selectedGalleryIds` receives the result of `InitPortalSharing`, which then feeds `categoryTree.Create`. Other methods branch on these flags too. For example, one shows `upNewsContentSource` when `isTransitionEnabled` is true, so a reader easily assumes a transition setting drives panel visibility.

Nothing is computed wrongly. The cause is purely naming, and the fix I want is a rename to match the data. The flags become `isListSource`, `isNewsSource`, `isGallerySource` and `isGravitySource`. The others become `storedListId`, `isMainWidthRelative`, `isMainHeightRelative`, `sharingPortalIds` and `selectedSharingPortalIds`. In the declarations and the other methods, more fields get the same treatment. `isSettingsDirty` is only set when locales exist, so it becomes `hasLocales`. `rotationInterval` and `maxItemsPerPage` are passed to `GetNewsItemsByRotatorSettings`, and I rename them `queryAuthorId` and `queryGroupId`; that method's parameters still need a check to confirm those meanings. `autoplayDelay` is initialised to 97 and becomes `jpegQuality`. `thumbnailHeight`, `sliderWidth` and `sliderHeight` become `mainPictureHeight`, `thumbWidth` and `thumbHeight`.

I could add comments beside the misleading names instead, or fold the source flags into a single enum field. Comments leave the misreading in every use site. An enum would change the branching logic and make this more than a rename. A pure rename keeps behaviour identical and is easy to review. Comments that repeat the old meanings also need rewording, such as the hidden-field comment about "gallery ids" and the locale comment about marking settings dirty.

Every reference has to move together: the field declarations, the constructor-style initialisation, the page load, the event handlers such as the display-all-categories path, and the save path. That save path calls `GetNewsItemsByRotatorSettings` and tests the news-source flag. It is still worth searching for any string-based use of these names, such as reflection or view-state keys, to confirm that a rename does not break it. The initial values must stay as they are: 0 for the list id, 97 for the quality value, and empty lists for both portal id lists.

Since behaviour should not change, the useful tests pin down the current outcomes. Each `ListNewsGallery` value should still show the same content-source panel, and the news and gallery paths should still fall back when their module is missing. The hidden sharing-portal field should still hold the same comma-separated ids. The save path should still query news items with the same arguments.